Items in the model's list collection cannot be reordered one step at a time. Users who arrange entries, for example in a tree list where a node is moved among its siblings, need to nudge an item up or down by one position. Callers should also be told when no move happens.

The list class in RaldaZa.QD2013.Model gives helpers such as one that returns the non-null items as a new list. There is no way to shift an item by one slot, so every caller would have to do its own IndexOf, Remove and Insert and its own bounds checks. I am adding a generic MoveUp and MoveDown that take the item itself. Each returns a bool, so the UI can tell whether anything changed. On the control side, a MoveNode in the tree list works with a node and its parent and checks bounds before calling SetNodeIndex. The model should behave the same way, so its order stays in line with the tree.

For the edge cases: IndexOf returns -1 for a missing item. For MoveUp, the check `index <= 0` covers both a missing item and one already first. For MoveDown, `index < 0 || index >= Count - 1` covers a missing item and one already last. After Remove, inserting at index - 1 or index + 1 gives the right spot, because the removed item was at index. Remove deletes the first match, which is the one IndexOf found, so duplicates are handled consistently. Tests should cover a move up from the middle, a move down from the middle, a no-op at each end, a missing item returning false with the list unchanged, and a list containing duplicates.